Building a WHERE clause from a dictionary of SqlExpression items is broken. A comparison on a non-string value, such as Age greater than 35, throws instead of filtering. Conditions meant to form an OR group produce malformed SQL: the group starts one item early, brackets are unbalanced, and "or" and "and" both appear between the same two conditions. The OR-group values are also bound under names that differ from the plain ones. Filters with numbers or OR groups should produce valid SQL and return the right rows.

The loop increments index before testing whereitems.Keys.ToList()[index], so it checks the next item's OrLinkFlag and opens the OR group one item early. Each column is written as "([name]" with an extra open bracket. When an OrEnd item arrives with orindex above 1, orindex is reset before the closing-bracket check runs, so ") " is never written. An " or " is added after the condition and then an " and " follows it, which gives "or and". OR items are bound as X_auto_{index} and the rest as auto_{index}. The plain path casts item.Value.Value to string to add the Like wildcards, and that throws for ints.

I will test the current item's own OrLinkFlag for OrBegin. I will open a single "(" on the first item of the group and write the column as "[name]". At OrEnd I will close the bracket and reset orindex in one place. The separator becomes " or " inside a group and " and " outside it. After the reset, the item that ends the group is followed by " and ". All parameters are named auto_{index}. I still need to check that the placeholder written in the condition switch uses that name too. Only Like values get "%" around them, and other values are passed as they are. A group whose begin and end are the same item opens but never closes.

Paging and GetInfo get related fixes elsewhere: the record count moves into the inner query, and GetInfo takes the top row. Tests should cover an int comparison, a Like match, and an OR group followed by a plain condition, checking the returned rows.